The routine that writes the UTF-8 bytes of a query into an unnamed memory-mapped file and reads them back never releases the file or the view it writes through. Each call leaks native handles and mapped memory until finalization. Both should be released promptly while the round-trip behaves exactly as before.

Right now the code creates a MemoryMappedFile with CreateNew(null, encodedStr.Length) and never disposes it. It then calls CreateViewAccessor and uses it inline for WriteArray, so the accessor is dropped without being disposed. Only the later view stream sits in a using block. Every call therefore leaves a mapping and a view open until the GC finalizes them, and on a path that runs often that adds up. I'll turn the file into a using declaration, which keeps it alive for the rest of the method, including the later CreateViewStream read. I'll also wrap the accessor in its own using block so it is released right after the write and before the stream reads the bytes back.

I don't want a using declaration for the accessor, because that would keep it open until the method returns. Disposing it early shouldn't lose the written bytes. Both views map the same backing memory, so the stream probably still sees them, though that's worth confirming. A test should check that the bytes read back match the UTF-8 encoding of the query, with no BOM, including a multi-byte string.